Letter and Tabloid paper sizes are wrong in the page setup wizard, so layouts in those formats come out with the wrong dimensions. Separately, setting the page orientation to the value it already has still rotates the margins, which scrambles them. Both should behave correctly.

The static size table has Letter as 184×267 and Tabloid as 216×280. Neither is right. US Letter is 8.5×11 inches, which is about 216×279 mm. Tabloid is 11×17 inches, which is about 279×432 mm. The current Tabloid is almost the same as Letter and smaller than Legal, which shows it is a bad value and not a rounding choice. I am correcting both to the standard millimetre figures and using the same rounding as the existing entries.

The Orientation setter stores the new value and then rotates the stored margins a quarter turn. It does this with no check for whether anything changed. If code assigns the current orientation again, for example when a UI rebinds, the margins still shift by one edge. I am adding an early return when the value equals the current orientation, so the rotation only runs on a real change. I am putting the guard in the setter rather than at the call sites because it covers every caller. Tests should check that the Letter and Tabloid sizes match the new values. They should also check that assigning the same orientation twice leaves the margins unchanged, and that switching to the other orientation still rotates them.